When an account's name itself contains a colon, the balance lookup picks up the wrong code and shows the wrong figure or an error. After any error, the balance label also keeps showing the previous account's figure. Each account should show its own balance, and a failed lookup should show nothing.

Today the code takes the six characters after the first ":" in cmbName.Text and passes them as the query parameter. The code probably sits after the name, following the last colon. So a name such as "Acme: Press" yields a fragment of the name, not the code. Taking the substring after LastIndexOf(":") fixes this without changing how the combo text is built. Changing that format would ripple into other places that fill or parse it. A name that ends in a colon with fewer than six characters after it still throws inside Substring. That lands in the same catch block.

The catch block shows the message and closes the reader but leaves lblBalance alone. The comment notes that Read is not checked, so an account with no rows makes GetDouble throw. The old balance then stays on screen next to a different account. I'll clear lblBalance.Text in the catch, so every failure path leaves it blank.

A test should pin two things. An account with a colon in its name shows its own balance. After a failing lookup, the label is empty rather than holding the earlier value.